There are currently two separate `PatchParam` types describing a plugin parameter: one in `Beldelix.Mt4` and one in `Beldelix.Plugin.Mt4Launcher`. Each has its own constructor, properties and static default parameters, and some defaults, such as the terminal process id, are declared in both. Callers have to choose between two types with the same name, and the two sets of defaults can drift apart. The launcher plugin should have a single `PatchParam` type in `Beldelix.Plugin.Mt4Launcher`. Each default parameter should be defined exactly once, and the install-dir and command-line-args defaults should stay available.

This file declares a partial `PatchParam` in `Beldelix.Mt4`. It has a five-argument constructor that stores its arguments without null checks. It has plain backing-field properties for `Name`, `DataType`, `Value`, `AlreadyDefined` and `SaveParamOnExit`. It also has a set of shared static defaults: install dir, command-line args, process id, description, enabled, url and author. Only the process id default passes true for `SaveParamOnExit`. The launcher plugin's own `PatchParam` lives in `Beldelix.Plugin.Mt4Launcher` and already declares static `ParamMt4Terminal` and `ParamMt4TerminalProcessId` fields. The result is two parallel definitions of the same concept.

I could delete this file's class outright, or I could rename one of the two types. Instead I am moving this file into `Beldelix.Plugin.Mt4Launcher` and marking the other declaration `partial` as well. The two then compile as one class. Only the defaults specific to this file, `ParamMt4TerminalInstallDir` and `ParamMt4TerminalCmdLineArgs`, stay here, and the other part keeps the class's core. Renaming would leave the duplication in place. Deleting would lose those two defaults.

Merging into one class means any member declared in both parts becomes a compile error. For that reason I am dropping this part's `ParamMt4TerminalProcessId`, its constructor and its properties. The remaining two defaults call a four-argument constructor, so I still need to confirm that the other part provides a matching one. I also need to confirm that it exposes the properties callers rely on. The process id here was the only default created with `SaveParamOnExit` true. I need to check whether the other part's `ParamMt4TerminalProcessId` keeps that behaviour, or whether anything depends on it. The description, enabled, url and author defaults also go away, and references to them elsewhere probably need updating or removing. Everything else in this file moves to the new namespace too, so `using Beldelix.Mt4` directives that point at these types need a look.

A test should confirm that the merged `PatchParam` builds in `Beldelix.Plugin.Mt4Launcher`. It should check that the install-dir and command-line-args defaults keep their names ("Mt4InstallDir", "Mt4TerminalCmdLineArgs"), their string data type and their empty-string values. It should also confirm that each new list still receives these same shared instances, as the comment on the defaults states.